A units base whose prefab starts in a state where the base component has no active state (for example a station that begins "Closed" and only switches to "On" once power arrives) never counts runners that reached it before activation. After it turns on, its unit count stays wrong, and triggers that compare the count never fire. Runners that arrive or leave before the base is active need to be tracked, so the count is correct from the moment it activates.

Right now UnitsBaseComponent subscribes to RunnerComponentEvent in ActivateCurrentState and unsubscribes in DeactivateCurrentState. The old doc comment claims that runners reported before a state exists are handled in the else-branch of OnRunnerComponentEvent. That branch can never run, though, because no listener exists until activation. So a runner that reaches the waypoint while the station is still "Closed" is simply never seen. I plan to subscribe in the initialization method where _runnersOnBase and _unitsBaseWaypointComponent are set up, and to unsubscribe in a new OnDestroy. The unsubscribe uses the null-conditional on EventManager.Instance, because the manager may already be gone at teardown. Both activate and deactivate become empty.

Moving the subscription into activation-dependent code in some other form would still miss the events we need. A lifetime listener is the simplest fix. With a lifetime listener, deactivation no longer stops events, so I should probably check that the else-branch really collects runners without state-dependent side effects.

The test gives the station a "Closed" state that moves to "On" once power is at least 1. It places the scout and runs 3 seconds, then asserts UnitsOnBaseCount is 0 while the station is closed. It then adds power, runs again, and expects the count to be 1.